The check that refuses a second read-audit-trail request for a lock no longer matches the current job model, so this actions class probably does not build. The check should work again, so only one pending read-log job is ever queued per cylinder.

Before queuing a read-log job, the method gets all cylinder jobs for the cylinder's system. It keeps those whose `IDCylinder` equals `cylinder.ID`, whose element type is `Managers.Jobs.Types.JobElementType.Cylinder` and whose reason is `Managers.Jobs.Types.JobReason.ReadAuditTrail`. If any match, it shows message 384615 instead of creating a new job. The job model seems to have moved to a generic element id, `IDElement`, and a `JobElement` enum, with `JobReason` reachable without the full namespace. That leaves the old names dangling. I still need to check that `JobElement` and `JobReason` resolve through the file's usings and are not ambiguous with the old types.

The fix is to keep the same filter and just point it at the new members. `IDElement` alone is not enough, because it no longer implies a cylinder. The element-type condition is now what stops a job for some other element with the same numeric id from blocking this request. A test should cover three cases: an existing ReadAuditTrail job for this cylinder blocks the request, one for a different element type with an equal id does not, and one with a different reason does not.